The chat history code that stores each room message still points at the old shared helper names for the singleton wrapper, the player manager, the voice message, the IM voice manager, text translation and the core config manager. The rest of the chat and friend code already uses the consolidated helper names, including for the voice message passed between screens. So this file no longer fits with them and probably no longer builds. Bring it in line so chat messages, voice playback and the history limit work as before, with no change in behaviour.

Right now LANRARIAChatDataInfo builds each chat line from a received message. A VOICE message has its payload parsed by the voice message type's analyzeVoiceJsonData, and the content comes from that payload only when parsing succeeds. The sender's game uid is compared with the local player's UID to set _m_bIsSelf, and the packed profile is decoded only for other players. The illegal-character filter runs last. Every lookup goes through LANRARIASingleton with LANRARIAPlayerMgr, LANRARIAYouMeIMMgr, LANRARIATextTranslate and LANRARIARefCoreMgr, and the voice field and the public voiceMsg property are typed LANRARIAVoiceMsg.

The neighbouring files have already moved to WCGSingleton, WCGPlayerMgr, WCGRefCoreMgr, WCGTextTranslate and WCGVoiceMsg. The friend window's sendAudioChat now takes a WCGVoiceMsg, and the chat info class builds the LANRARIAChatDataInfo system line through WCGTextTranslate. If this file keeps the old names, its voiceMsg property hands out a type that the callers no longer expect. The old helper names are probably gone from the project anyway. So I point every reference at the WCG equivalents. WCGYouMeIMMgr is the likely counterpart for the IM manager, and I still need to check that it exists with the same playAudio and downloadAudio signatures.

I keep the scope narrow. The classes defined here, LANRARIAChatDataInfo and LANRARIAChatDataMgr, keep their names, and so does LANRARIACharacterDetermineMgr, which now goes through WCGSingleton. That mix is already fine elsewhere: LANRARIAYouMeTalkMgr now derives from WCGSingleton<LANRARIAYouMeTalkMgr>, so the generic wrapper takes a type that still has the old prefix. Renaming the chat classes as well would reach into every caller of LANRARIAChatInfo and the chat managers, and that is more than this fix needs.

Behaviour has to stay exactly the same. The property getters (name, icon, iconBgk, level, grade, starHoner, legendScore) still read from the local player's info when _m_bIsSelf is true, and otherwise return the decoded fields. The starHoner cast to int stays. Playback still uses the local recording only when the message is the player's own and localPath is not empty. Otherwise it downloads by url and id, shows the "#*chat_audio_download_fail" tip on failure, and then plays the saved path. A failed play still shows "#*play_audio_fail". The history limit in LANRARIAChatDataMgr still comes from general.max_session_msg_count.

Other files still need a look. Anything that reads voiceMsg and stores the result as LANRARIAVoiceMsg has to change too. I also need to check that WCGVoiceMsg keeps the members used here: analyzeVoiceJsonData, localPath, url and id, plus whatever supplies the voice text. And any leftover LANRARIASingleton references elsewhere have to go before the build is clean.

Beyond getting a clean build, a test should pin down a few things. An own message, where the game uid equals the player UID, has to report the live player name and params. Another player's message has to return the decoded extra info. A voice message whose JSON fails to parse has to leave content unset and voiceMsg null. Playback has to take the local path for own clips that have one, and download for everything else. And the session limit has to match the config value.